Several control-file and application exports report wrong values. The KFN application for a house with a 10 m² collector under the solar keymark gives the collector area twice, as 20 m². In the GEG 2024 control file, a direct electric heating that fully meets the 65 % rule ticks decentral electric hot water instead of direct electric heating. Solar thermal systems are labelled as geothermal or ambient heat. The EnEV control file shows fossil CHP district heat as heat from renewable heating plants. Brown coal comes out as electricity or "other". These are statutory submissions and must report the right values.

I'm looking at several export mappings that each misreport one input. I start with the KFN application. SetSolarenergySupportedAnlage fills kollektorengroesse from the solar generators in the units. After that, the loop over bresult.UseOfRenewableEnergies.Measures adds the area of every Supplement2MeasureSolar on top of it. When the house is calculated with the renewables check and the collector sits under the solar keymark, both sources describe the same 10 m² collector. The existing comment even says the two are "summed together", so the doubling is built into the code.

I don't want to drop the measures loop completely. It is probably the only source of area when the units carry no solar generator. So I read the units' area right after SetSolarenergySupportedAnlage runs, and I let the measures loop add its area only when that value is 0. That way a building with just a measure still gets its area, and the per-measure rounding the loop already does stays as it is. I also rewrite the comment so it says the measures only fill in when the units give none.

In the GEG 2024 transfer, the DirectElectricHeating case sets dictHeatGenFulfills[Items1ChoiceType.DezentralelektrischeWarmwasserbereitung]. That option is about hot water. The right choice is Stromdirektheizung. In the same switch, SolarThermal and SolarthermalHybrid set ArtderNutzungerneuerbarenEnergie to GeothermieoderUmweltwaerme, apparently copied from the heat-pump cases. Both should use solarthermischeAnlagen. Their WaermeerzeugerBauweise18599 values already name solar, so only the kind of use is wrong. I'll leave DirectElectricHeating's kind of use as it is, because the reported problem concerns only the option it marks.

The energy-carrier lookups in the GEG 2020, 2023 and 2024 transfers and in the EnEV transfer all switch on the carrier ID, but brown coal is matched against "Braunkohle", which is a display name. That case can never match, so the carrier falls through to whatever the default is. The fix is to match "id_BrownCoal" in all four. In the EnEV lookup, id_CoGen_Fossil and id_CoGen_Renewable both return NahFernwaermeausHeizwerkenerneuerbarerBrennstoff. They should return NahFernwaermeausKWKfossilerBrennstoff and NahFernwaermeausKWKerneuerbarerBrennstoff. I should check that these enum members exist in the EnEV schema types. The test's expected text, "Nah-/Fernwärme aus KWK, fossiler Brennstoff", suggests they do.

Tests should pin each of these down. For the KFN case, I take the small house, set a solar collector with fA_c = 10 and bA_c_Standard off, turn on bSolarKeymark, run CalculateForGEG20AndUseOfRenewables, and expect kollektorengroesse to be exactly 10. For GEG 2024, I build a Supplement2Result by hand and call AddWohngebaeudeEEWG directly, so the test doesn't depend on how the kernel classifies a system. First I use the Complete result with DirectElectricHeating and check that Stromdirektheizung is the only Items1 entry set. Then I switch to Partial with SolarThermal and check that the single 65 % entry reads solarthermischeAnlagen.

For the EnEV case, I change the office's generator to id_CoGen_Fossil and write and validate the non-residential XML. Then I look for the fossil-CHP label among the Energietraegerbezeichnung elements, so the test also catches any schema mismatch. For brown coal, one assertion per GetEnergySource across the four lookups is enough.